Three protected helpers in the shelf/label paging utility look like GetPositionFor, GetPositionForLabel and GetIndexAt, but their "e" is a lookalike non-Latin character. Typing the obvious name fails to resolve, text search misses them, and anyone overriding GetPositionForLabel in a subclass has to copy the odd character exactly. Please make these names plain ASCII everywhere, including the existing override in the menu code. Paging, snapping and label-follow behaviour must not change. This matters because the names are part of the protected surface that subclasses build on.

Today the class pages a set of racks and a row of labels through two HorizontalLayoutGroups by driving padding.left. GеtPositionFor turns a page index into a padding of minus index times (rect width plus spacing). GеtPositionForLabel does the same for the labels and is virtual. GеtIndexAt is the inverse and rounds to the nearest page with Mathf.RoundToInt. The callers are the drag-end path, which passes the racks padding into OnCurrentChange, the ratio blend between current and target label positions, the clamp that takes max from the last label's position, and the move to a new current page, which starts the Move coroutines. All of them spell these names with the same lookalike "е". That is why the code compiles, and it is also why a normally typed call or override does not bind. Where the character comes from is unclear. It just needs to go.

The fix is a straight rename to Latin spelling for the declarations, for every call site in this class, and for the comment inside GetIndexAt that names GetPositionFor. I could instead leave the odd names and add ASCII-named forwarding methods. That would keep two near-identical names alive, and the virtual one would be especially confusing: a subclass could override the wrong one and silently get no dispatch. So I do a clean rename in one step.

The override in the ArtColoringBook.Menu code has to change at the same moment. It is declared with override, so if the base is renamed and the override is not, it stops compiling rather than quietly becoming a new method. That is a helpful guard. I still need to look across the project for any other subclass or caller that uses the lookalike spelling. I also need to check for string-based references, such as reflection or serialized method names, because the compiler would not catch those. These are protected methods, so inspector-wired events are probably not involved, but I'll check.

No arithmetic changes. GetPositionFor keeps its negative-stride formula. GetIndexAt keeps RoundToInt, whose half-to-even rounding matters at exact midpoints. The label-position clamp keeps using the virtual call, so the menu override still supplies max and its own index clamping.

Tests should pin down the behaviour rather than the names. GetIndexAt should give 2 for padding -1530 with width 1000 and spacing 20, and GetPositionFor should give multiples of -1020 for that layout. There should also be a check that a subclass overriding GetPositionForLabel is actually dispatched to, both from the clamp computation and when moving to a new current page. Finally, a source check that no identifier in these files contains a non-ASCII character would stop the problem from coming back.